The regex that validates ORDER BY column lists is copied verbatim into many data-access classes, and one copy states its case-insensitivity differently. I want a single definition used everywhere, so the accepted syntax cannot drift between classes and any fix to it happens once.

Each VerificaOrdinamento method, including this one, checks ColsOrder against its own inline copy of the same long pattern. The pattern accepts a comma-separated list of plain, dotted or bracketed column names, each optionally followed by ASC or DESC. Null or empty input passes through; anything else throws. The copies are identical text except one, which leaves out the leading (?i) and passes RegexOptions.IgnoreCase instead. That kind of divergence is what duplication invites. I will put the pattern in one constant on TnetSql and have every copy refer to it. I keep it a string, not a shared Regex instance, so each call site can keep its current Regex.IsMatch call with minimal edits.

Because the IgnoreCase variant drops its option, the shared pattern must carry (?i) inline, or lowercase "desc" would stop matching there. Exception types and messages differ per class, and they stay as they are. TnetSql probably needs the new member, and the namespaces of the callers need a check so it resolves everywhere. A test should pin down that "[ExtensionFile] DESC, Nomeformatoconservazione" and "tipo desc" are accepted, "id; DELETE" is rejected, and null and empty pass unchanged.